The D-pad navigation extension element is hard to read and maintain. Its constructor, command names, console messages and UI markup take their text from an opaque lookup, `ab.et(...)` with large negative numbers, and use helpers with unclear names (`ann`, `cba`, `cbb`). Nobody can tell from the source what prefix, command identifiers, log text or UI keywords the element produces. The element should state its prefix, command format, log messages and UI keywords plainly, and use descriptive accessors for owner, element type and element id, consistent with the other UI extension elements.

The navigation element takes an owner, a type and an id in its constructor. It passes each of these through an overloaded `ann`. The prefix, the format string in `keyAction(long)`, every console message in `Dispose`, `establishActions`, `keyAction(string, string, long)` and `handleKey`, and the UI keyword and command names in `createUI` all come from `ab.et` with a numeric argument. Elsewhere it calls `cba()` and `cbb()`. From how they are used, `cba()` probably returns the element id, because it is added to a key, and `cbb()` probably returns the element type, because it sits in brackets in the log lines. None of this can be read from the source. Anyone reviewing the generated command ids or the UI markup has to guess.

I want every piece of text written out literally in the class. The prefix is "DN". A command id is formatted as "{0}_id_p{1}", with the prefix and the element id plus the key code. The console lines follow the " --> [type] [method]" shape. The per-key names are "Up", "Down", "Left", "Right" and "OK". The sequence action label is the element type, then the key name, then " Press". The UI opens with "dpad" and binds `\$onUpAction` through `\$onSelectAction` to the five command properties. I also replace `ann`, `cba` and `cbb` with `setOwner`, `setElementType`, `setElementId`, `getElementId` and `getElementType`. One overloaded name that means three different things is the worst part to read, so splitting it by purpose matters most. I still need to confirm that these accessors exist on the base class with matching signatures before I rely on them.

I could keep the lookup and only add comments. But comments drift, and the lookup would still hide the real text from searches and reviews. I could also move the strings into shared constants. The confirmation and value elements already use names like `sfLabel` for shared property suffixes. None of the strings here is shared with those elements, though, except the log fragments and "OK", so plain literals are the clearest choice. The log line shapes should still match what the sibling elements print, so that console output stays uniform across elements.

There are some details to watch. The UI command names need the escaped form "\\$on...Action" in C#, so the generated markup carries a backslash before the dollar sign. Dropping the escape would change what the UI layer receives. `getElementId() + key` mixes an int with a long, just as before, so the command suffix remains a long. The `keyAction` name is overloaded, with one form building the command string and the other registering actions. Both keep their signatures, so callers and subclasses that override `handleKey` are unaffected. The `isActive` guard in `handleKey` is untouched.

The other extension elements need the same treatment: the confirmation element, the button list and the value element, plus their shared base, where the old helper names live. The old helpers should only go away once no remaining caller uses them. Any subclass of this class that calls `cba` or `cbb` directly needs a look too.

A test should construct the element with a known id and type. It should assert that `caUpCommand` through `caOKCommand` equal "DN_id_p" followed by the id plus the respective key constant. It should check that `createUI` starts with the "dpad" line and contains each `\$on…Action` binding paired with the right command. It should also capture `onConsole` to check the establishActions and handleKey messages, including that an inactive element logs but does not raise `onKeyPressed`.